The FldExtenders tab does not follow the same conventions as the other row-collection tabs. It builds its layout from the GUI-side layout helper with a row-collection layout type. When it finishes loading with focus, it calls itself a RowCollectionControl item. Sibling tabs such as FIELD, FIELDRESTRICTION and UCCHECK_INTERVALS are moving to the business-layer layout helper with the Grid layout type, and they identify themselves as IRowCollectionControl. This tab should match them, so hosts treat every row-collection tab the same way and layouts are resolved the same way throughout.

FldExtendersControlOnTab has a field typed BELLERIA.GUI.Win.Common.LayoutHelper. InitFDControls fills it with LayoutTypeEnum.RowCollection, "FldExtenders", the document mode, the language code and the layouts path. It hands the resulting FileName both to SettingsFile and to rowCollectionControlFldExtenders.SettingsFile, so the control and the grid share one layout file. When the background load ends, the control calls Refresh. Only if Focused is true does it raise Rise_OnItemSelect, with ActiveItemType.RowCollectionControl. The sibling tabs are switching to BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.Grid and to ActiveItemType.IRowCollectionControl, so this tab has to follow or it will diverge from, or stop compiling against, the shared types.

I will retype the field and the constructor call to the BLL helper and pass Grid. I will change the active-item kind to IRowCollectionControl and keep the Focused guard as it is. Other files bring in LayoutHelper through a using alias. Here the type is fully qualified, but the enum reference LayoutHelper.LayoutTypeEnum is still unqualified. I need to check that it resolves to the BLL type and not the GUI one, because otherwise the argument type will not match. I am also dropping the using for BELLERIA.GUI.Win.Interfaces. I should check that IGUIObjectManager, IDocumentControl and anything else in the file still resolve through the remaining namespaces.

The layout type probably feeds into FileName. If so, layouts users saved under the old type may no longer be picked up, and that is worth confirming. A test should check three things. First, the control and the grid still get the same settings file. Second, a load that ends while the tab is focused raises OnItemSelect once, with the IRowCollectionControl type. Third, a load that ends while the tab is unfocused raises nothing.